Footprints with an equal number of pin rows and columns are classified as IC, but their line count gets integer-divided by 20. A small grid, such as 4 by 4, therefore reports zero lines. The IC type should carry the real line count, the same way DIP already does, so downstream consumers get meaningful values.

Right now, when item3 equals item4, the guesser builds FootprintType.NewIC(item3 / 20, isOnTop, isSMD). The DIP branch passes item3 unchanged. Because this is integer division, any count below 20 becomes 0, so typical square ICs lose their size information completely. The comment even admits that a 4 by 4 grid gives 0. I see no reason for the two branches to treat the count differently. The fix is to pass item3 straight into NewIC and update the comment to say both types take the line count. I could have changed the divisor or added scaling, but the DIP branch already shows that the raw count is the expected unit.

The same divide-by-20 logic sits in a parallel implementation using min_lines, and it needs the identical fix so the two stay consistent. In the engine tests, the expectation for the U2 square footprint changes from NewIC(0, false, true) to NewIC(2, false, true). That pins the real count and its 180 rotation. I'll also add an LED3 two-pad footprint expected to come out as NewDIODE(254, true, true), like D7. Any other code that probably relies on the IC value being the old scaled figure still needs a look.